Tidy up the weapon roll and pickup code, and clean up similar spots across the project. Locals that are assigned once and used once, or never read at all, add noise and can trigger unused-variable warnings. Behaviour must stay exactly the same.

In RollWeapon I copy weapons.elements.Count into length, pass it to Random.Range(0, length), store the result in rng and return rng. Neither local does anything. In the pickup path, resault takes the value of equippedWeapons[rngIndex]++ and is never read. Only the side effect of the increment matters, because the next step looks up weapons[(WeaponType.WeaponSlotType)rngIndex] and calls LevelUp. So I return Random.Range(0, weapons.elements.Count) directly and keep the increment as a bare statement. The Polish comment stays as it is.

The int overload of Random.Range still excludes the max, so the index range stays 0 to Count - 1 and the existing comment still holds. When Count is zero, the call gets the same arguments as now, so that case is unchanged. Other files in the project get the same treatment: inline single-use locals, discard an unused lookup with _ so it can still throw, and drop unused usings. A test should pin down that RollWeapon stays inside 0 to Count - 1, and that one pickup raises the slot's level by exactly one and calls LevelUp once.